The inside world rank box often shows the player as unranked (rank 0), even when the server knows their rank. Today the client works out "my rank" by looking for the player's own row in the loaded ranking list for the current world line. If the player is not in that list, or the list has not arrived yet, the box shows 0. The server already sends the player's rank directly, and it also sends a periodic sync of the inside world's state. The client should use both, so that the rank, open state, coins, score and end time shown are correct.

Right now GetMyWorldLineRank goes through GetMyWorldLineRow. That method returns null when _rankingPlayerDataBuffer is null or _curWorldLine is not positive. Otherwise it scans GetPlayerRankingData(2, _curWorldLine) for a row where IsMyRanking is true. So the rank is only known when the player appears among the rows the box fetched. A player below the top page, or one who opens the box before the list arrives, sees 0. The server already sends command 243 with the player's rank and the number of ranked players. It also sends the 187 sync with the open flag, the world line id, coins, total points and end timestamp. Neither packet was being stored on the inside world side.

I'll keep the 243 packet in a static field, set through a setter that the packet dispatcher calls. GetMyWorldLineRank will then return its Rank, or 0 while the field is still null. That keeps the "0 while unranked" contract the doc comment promises. I'm dropping the row scan completely rather than keeping it as a fallback. The pushed number is authoritative, and a second source could disagree with it. TotalNum is stored too; exposing it is probably worth a follow-up.

For 187 I'll add SetSyncInfo. It sets the buff-on state from IsOpen being non-zero, assigns _curWorldLine and _insideWorldCoin, and passes TotalPoint to SetTotalGameScore and CurrentEndTime to SetEndTimeFromEndTimeStamp. The world line should now be set by this sync. It still needs a look whether anything else assumes _curWorldLine is set elsewhere. Both packet readers need to actually parse their bodies, and the dispatcher needs the new cases. Tests should pin down three things: the rank is 0 before any 243 arrives, the rank equals the packet's value even when the player is absent from the rows, and each 187 field lands in its matching getter.